The pause menu only shows the wave buttons its prefab brings, so a menu whose prefab has fewer than three has no way to go back to some of the level's latest between-waves saves. The menu should always offer three wave buttons for them.

PauseMenuController today takes its waveButtons list as set in the inspector and lays the latest saves over it, oldest first, hiding the buttons that have no save. If the prefab or scene holds fewer buttons, the later saves can never be reached. Fixing every prefab by hand would be brittle. Probably the scene setup now builds these windows from prefabs and may leave lists short, since the achievements window gets the same treatment. So I want the menu itself to make up the difference.

In Awake, after base.Awake so cachedTransform is set, I fill the list up to three. Each new button comes from the "ui.wave.button" resource, gets a numbered name, is parented under the menu, has controller pointed at this menu, and is appended. Buttons the prefab already has are kept, and a list that already holds three or more is left alone. A test should open the pause menu in a level with a few saved waves. It should check that three wave buttons exist and that each one leads to its save.